The per-VM read and hardware endpoints (status, hardware, resize precheck and resize, traffic, bandwidth, security policy, network lock, metrics) no longer fit with the rest of the `Program` partial class. They are instance methods, and they call error, validation, VM-reference, preview, licence-gate and task-queuing helpers under names that the shared helper set does not use. As a result the agent does not build cleanly. These handlers should compile and be registered as one part of that single class, with the same routes, status codes, error codes, messages and response shapes as today.

Every handler in this file is declared `internal async Task<IResult>` without `static`. Each one resolves the VM through `repo.ResolveVmAsync` and returns 404 `VM_NOT_FOUND` if the VM is missing. They then build anonymous response objects or map failures to 409 or 503. All error bodies go through `ApiError(code, message, retryable:)`. VM references come from `ToVmRef`. Resize validation calls `ValidateHardwareResizeRequest` and `ValidationProblem`. The resize preview comes from `BuildHardwarePreview`. The resize licence gate is `RequireActiveLicenseForOperation`, and queuing is done by `QueueGuestOperationAsync`. The file also imports a `Hosting` namespace.

The cause is drift between the files that make up `Program`. The sibling parts each refer to their own names for the same helpers: `Error`, `ValidateRequest`, `ValidationFailure`, `ValidationFailed`, `ToProblemResult`, `QueueStoredRequest`, `RequireOperationalFeature` and `RequireLicenseProduct`. Some siblings also declare `namespace ZenriZa.HyperV.Agent`, which probably puts them in a different `Program` type from the global one. The fix I'm making is to move every caller onto one vocabulary. That means `CoreError`, `VmDisplayId`, `ValidateResizeRequest`, `ValidationDetails`, `RequestInvalid`, `CreateHardwareResizePreview`, `RequireForMutation`, `CreateManagementTaskForVmAsync` and `MapException`. I also drop the namespace declarations so that all parts merge into the same global partial `Program`. I'm making the handlers `static` because they use no instance state. They are probably registered as method groups on minimal-API routes, and `Program` is never instantiated, so static is the natural form. I still need to confirm that the registration sites reference them that way.

Adding alias methods under the old names would also compile. However, it would keep two or three names for every helper and invite the same drift again, so I'd rather make one set canonical. I also considered the reverse: keeping `ApiError` and renaming the siblings' calls to match it. The siblings already outnumber this file, though, and two of them already share `Error`, so this file is the one that adapts.

The behaviour has to stay fixed, so some details need checking. `CoreError` is called here with a named `retryable:` argument and elsewhere with only two arguments. It therefore needs that parameter with a default, and it must produce the same body shape `ApiError` did. The resize path must keep the licence gate before VM resolution, with the same product string "provision". The precheck and resize endpoints must keep calling the identical validator, which the comments promise. `id` and `vm_ref` in the status response must both come from `VmDisplayId` so that they stay equal. `ProvisioningException` mapping must keep its own code and retryable flag under 503.

Some other work comes with this. The `Hosting` import goes away once nothing here needs it, and unused `Ssh`, `Application` and `HyperV` imports in sibling and infrastructure files should go too. I still need to check that each canonical helper is defined exactly once and is static, because a static handler cannot call an instance helper. I also need to check that the resize queue call keeps passing the same task type, payload and priority argument.

Tests should pin the observable contract. For each handler, an unknown `vmRef` should yield 404 with `VM_NOT_FOUND` and retryable false. Hardware, precheck and metrics failures should yield 503 with their fixed codes and messages, with exception text absent from the body. Tests should also cover the 409 codes for zero or multiple external NICs. The resize endpoint should reject an unlicensed request before any repository call, even for a nonexistent VM. Precheck and resize should return the same validation errors for the same invalid request. Finally, `id` should equal `vm_ref` in the status payload.